The platform enum that identifies shop types is being moved to one consistent set of English names. Today it mixes Chinese, lower-case and oddly cased members. Code that compares a shop's type against the old Taobao and PaiPai spellings must keep working under the unified names. Each platform should keep its current behaviour.

This property compares `Shop.ShopType` against `ShopType.Taobao` and `ShopType.PaiPai` to choose a per-platform branch. The enum is being standardised across the library. Elsewhere, `全球速卖通`/`AliExpress` becomes `Ali`, `阿里巴巴`/`alibaba` becomes `CNAlibaba`, `微店` becomes `MicroStore`, and `taobao` becomes `TaoBao`. Under that naming, Taobao is spelled `TaoBao` and PaiPai is spelled `Paipai`. The old spellings no longer resolve, so this file stops compiling until it uses the new members. I could keep the old names as aliases to the same values. I'd rather not, because two names for one platform would let the inconsistency creep back and would clutter switches.

The branch bodies and their order stay as they are. Only the enum member names change. Any place that stores or parses these values by name, such as saved settings or serialised shop records, probably needs a look, since a renamed member could fail to round-trip. A test should confirm that a TaoBao shop and a Paipai shop each still reach their own branch and do not fall through to the generic last case.